Two test fixture classes have names that say little about what they cover: TreeTablesIssueTests and SimMenusIssueTests. Several other test classes depend on them, through a `T` alias for `MenuOf` and through the `Until` polling helper. They should be renamed to TreeTablesAndChartsTests and SimulationMenusTests, and every place that uses them should be updated so the suite still compiles and reads clearly.

In PropertyFormAttributesAndRelationsTests, `T` is aliased to TreeTablesIssueTests, and the wait for the selection dialog's tree to fill goes through SimMenusIssueTests.Until. The same pattern repeats across PropertyFormAndSlotTabTests, PropertyFormMemberListsTests, InstanceTableTests and VariablesPanelExportTests. I am renaming those two fixture classes to names that describe their coverage: TreeTablesAndChartsTests and SimulationMenusTests. Any consumer still using the old names will then stop compiling, so each reference has to change too.

The smallest fix is to keep the `T` alias and change only what it points at, so the call sites that use `T.` need no edits. The `Until` calls refer to the class directly, so each one has to be rewritten. I considered moving `Until` into a shared helper class, but that is a bigger refactor than a rename calls for. Behaviour should stay exactly the same. A clean build is the main check, and then the existing tests should pass unchanged. I still need to search the whole project for any remaining references to the old names.